Searching roster members by address is broken. The index puts each member's address text in the post address label field and the labels ("Home", "Work") in the post address field, so searching for a label finds street text and the reverse. The combined all-text field is also garbled: an address label runs into its country on the same line, and a zip code runs into the next address's label. Each field should hold its own data, with every address part on its own line, and a test should keep it that way.

In the roster member index service, the variable rosterMemberArtAddressLabel is built from each PostAddress's ToString(), and rosterMemberArtAddress is built from the Label values. The comment even says the two are crossed. So POST_ADDRESS_LABEL ends up holding address text and POST_ADDRESS holds labels. The cleanest fix is to swap what each variable is built from and keep the field assignments as they are. Those assignments are probably correct already, and renaming the variables would touch more code for no gain. I'll rewrite the comment so it describes the fixed mapping.

The address-text builder has a similar problem. It uses Append for Label and for Zip, and AppendLine for every other part. Label therefore shares a line with Country, and Zip joins the next address's Label. Changing both calls to AppendLine puts each part on its own line, including the last one. A trailing newline in a free-text field seems harmless. Null parts such as an empty Street3 still produce blank lines, same as now.

The test needs to go through the real path: RosterMemberIndexService.LoadAll with DBIndexUpdateMethod.Add, a mocked IRosterMemberDao returning one member with one labelled PostAddress, and a permission mock for the member's roster and owner. It should check that POST_ADDRESS_LABEL equals "Home" and that POST_ADDRESS equals that address's ToString(). With a single address the join adds no separator, so an exact comparison works. It needs the Property namespace for PostAddress. I won't assert the exact all-text content, since it depends on how nulls are handled.